The batch control options for the LDI evaluation status risk matrix concept function are wrong when one instance serves more than one tenant. After the first call, every later call gets the batch control list of the first tenant that asked, whatever tenantId it passes. Each tenant should get its own batch controls. Caching that avoids needless reloads should stay.

Right now `GetParameterOptions` fills `_batchControlConfigParameterOptions` on the first request for `BatchControlParam`. It queries `BatchControlConfigs` filtered by that call's `tenantId` and non-deleted rows, ordered by name. After that it returns the cached array whenever the field is non-null. The tenantId that built the cache is never stored, so a later call for another tenant gets the first tenant's list. The doc comment even admits this. The source kind options come from a separate cache and take no tenantId in the query, so they can stay as they are.

The smallest fix is to remember which tenant the cached array belongs to in a nullable int, and reload when the incoming tenantId differs. Comparing with `!=` on two `int?` values treats null as equal to null, so a null-tenant cache is reused by null-tenant callers and replaced for any real tenant. A per-tenant dictionary would avoid reloads when callers switch back and forth, but a single slot keeps the memory and the logic simple. I'll update the summary comment to match. A test should fetch options for tenant A, then B, then A again, and check each result lists only that tenant's controls. It should also check that repeated calls for the same tenant return the same cached array.